Several tests start an IPL match by copying the same steps: open IPL, press Play, wait for the tap-to-continue prompt, continue, then pick the first two batsmen. This duplication makes the tests noisy and fragile. If the match-start flow changes, every copy has to be fixed. The tests need one shared way to get into a ready IPL match.

Right now each test that needs a live IPL match, such as everyThirdOverShowsAnInterstitial…, theBallsHeightAtTheBoundary… and two in JobTests, repeats the same sequence. It plays "click IPL" and "click Play", waits until HudLayer's tapToContinue is active in the hierarchy, then plays "click Continue", "click Select", "click Batsman2", "click Select". I want that sequence to live once on the Game test helper, next to the other flow helpers, as a method that assumes the main menu is up. The "click Info" step stays in each test, because it belongs to dismissing the launch state, not to starting the match.

One test, aLostIplMatchIsRecorded…, reads the TournamentManager's current match index and opponent between "click Play" and the wait. With the shared helper those reads move to after the batsmen are picked. I need to check that getCurrentMatchIndex and getOpponentTeam still return the same match at that point. Probably nothing advances the fixture until the match ends. Once no test uses System.IO in JobTests, I drop that using. The existing tests are the check here, and they should pass unchanged.